When an audio channel strip's DataContext is replaced, a click on the strip ends up running the select command more than once, and one of those runs uses a view model the strip no longer shows. Each press on a strip should select only the view model it currently shows, one time, however often the DataContext changes.

Right now the DataContextChanged callback on AudioChannelSectionControl subscribes a new anonymous lambda to PreviewMouseDown every time it fires. Each lambda holds on to the `vm` that was current when it was made. A strip that gets recycled or rebound therefore builds up handlers. One press runs SelectSelfCommand on every old view model, and the copy-mode check reads IsChannelCopyMode from each of those old instances too. A lambda can't be unsubscribed because nothing keeps a reference to it. So I'll store the current handler in a field, remove the old one before I subscribe the replacement, and keep the same body. I don't want to read DataContext inside a single handler that is wired once in the constructor. The rest of this callback is already written around `vm`, so keeping the capture keeps the change small.

Some cases to watch. The first time the callback runs, the field is null, so removal has to be skipped. If NewValue is null, the cast gives a null `vm`, and the handler would probably throw on a press. That was already the case before this change, and it still needs a look. The other subscriptions made further down this callback may build up the same way, and Dispose probably ought to unhook the handler as well. A test should set DataContext twice, raise one PreviewMouseDown, and check that only the second view model's SelectSelfCommand runs, and that it runs exactly once.